Links generated by the Archive handlers use lowercase page names such as list.aspx, view.aspx and img.ashx. These do not match the capitalized page names the links are meant to reach, so on a case-sensitive host the URLs can break. Every generated Archive link should use the matching casing.

Right now this handler builds each category link from the reader row. If `Url` is empty, it takes the application virtual path, or an empty prefix when `AppDomainAppVirtualPath` is "/", and appends "/Archive/list.aspx". Either way it then adds "?kind=" and the `code`. The page is probably named List.aspx, so the lowercase literal only works where the server ignores case. The cause is just the hard-coded literal. The fix is to write it as "/Archive/List.aspx", both in the comment's example and in the expression. A stored `Url` is used as-is, apart from the ?kind= suffix, so only the default branch changes.

The same casing problem shows up across the sibling handlers: view.aspx defaults, the `url` fields, and img.ashx sources all need the capitalized names too. I should still check whether other Archive handlers build links the same way. A test should check the generated href under both a root path and a sub-application path, e.g. /site/Archive/List.aspx?kind=0011.